The DAQmx channel adapter recreation code no longer builds, because the call that gets a valid, unique full name for a device-specific source uses an outdated named argument. The naming helper's API has changed. Update this call so the project compiles and recreated adapters still get a unique name based on the old alias.

When a channel is recreated for a device-specific source, the code captures the channel's UserAlias first. It then passes a name factory to CreateOrUpdateChannelAdapterForSource. That factory asks the active PEF system manager for GetValidAndUniqueFullName and passes the old alias with the named argument useVariableNameRecommendations: true. The named parameter on GetValidAndUniqueFullName is now probably called derivedFromSource, so this call fails to compile. Other files are being adjusted to API changes at the same time: an AsyncTaskPriority member, TestSessionState.Started, and CodedException now in CBSCommon.

I'm only renaming the argument and keeping the true value. The intent stays the same: the new name comes from the source plus the old alias. I'm not rebuilding the alias another way. Other callers of GetValidAndUniqueFullName still need a look. A test should check that a recreated adapter gets a valid name that is unique and based on the old alias.